The fingerprint enrollment form checks that the cloud is up to date through the general-purpose assorted helper. The other connection work, such as the importer's stored-procedure call, is moving to the dedicated connection class. The enrollment save should use that same connection path so every program checks the cloud the same way.

Right now frmHuellaAlta64 creates a ZalviVan.claseAssorted instance only to call NubeActualizadaNube(true) when saving. The save runs three checks in order and stops at the first failure: ValidarDedos, then the cloud check, then the confirmation dialog. The importer is already switching LlamarSp to claseConexion. The new Program entry point opens the local, cloud and branch connections through a claseConexion instance. So the cloud check in this form should go through the same kind of object and not claseAssorted. I'll replace the field with a claseConexion named ClassC and add a using for ZalviVan. The order of the checks stays the same, including the rule that only a "yes" answer, set while the dialog is open, lets the save go ahead.

I still need to confirm that claseConexion exposes NubeActualizadaNube with the same bool argument and return value. I also need to check that nothing else in this form uses ClassAssorted. A test should show that a stale cloud blocks the save before the confirmation dialog appears.